In SpecialNode, two methods reuse a generic local called `value` to hold a definition string that first has its known prefix checked and stripped and is then registered under interpreter keys. One method handles the category and the "Category" and "Type" registrations. The other handles the definition name and the "SpecialType" registration. Because the same variable holds the full string and later only its suffix, the code is hard to read. The variables should have names that say what they end up holding. Behaviour must not change at all.

The first method takes `SpecialNodeDefinition.Category` and asserts that it starts with "CategorySpecialNode". It removes that many leading characters and registers the remainder under both "Category" and "Type". The second method's stripping block runs only when `SpecialNodeDefinition` is not null. It takes `SpecialNodeDefinition.Name`, asserts that it starts with "SpecialNode", strips the prefix, and registers the remainder as "SpecialType" on the arena-selection prerequisite context. In both methods the variable called `value` changes meaning halfway through. It starts as the full string and ends as the suffix, and only the suffix is ever registered.

I plan to rename each local after its final role, `categorySuffix` in the first method and `specialTypeSuffix` in the second. I considered splitting each into two locals, one for the full string and one for the stripped result. That would add lines and change more of the flow than needed. The comments above each block already say that the prefix is stripped, so one well-named variable that gets reassigned is enough.

This is a pure rename within each method's local scope. The assertion format strings and their arguments, the `Remove(0, Length)` calls, the register keys, and the else branch all stay exactly the same, so every edge case keeps its current behaviour. That includes a category or name that lacks the prefix. Nothing outside these two methods refers to these locals, so no other files need to change. If any tests exist, they should still confirm that "Category", "Type" and "SpecialType" receive the stripped suffixes.